The input-capacitor ripple calculation is hard to follow because several locals have cryptic, underscore-prefixed names. `_index` is the phase's pulse start position in virtual-slot units, `_nSum` is the running charge accumulator, and `_s` is the running voltage accumulator. Anyone checking the pulse placement or the ripple integration has to reconstruct what each one means. I want these renamed to say what they hold, so the math can be reviewed against the physics. Behaviour must not change at all: pulse positions, absorbed breakpoints, summed currents, voltages and peak-to-peak results should stay identical.

In the per-phase loop, `_index` begins as `railOffset.Offset + interleavingOffset`. For centered rail functions it then gains `NumberOfVirtualPhaseSlots - dp / 2`, and it is reduced modulo `NumberOfVirtualPhaseSlots`. After that it is passed to `absorb` both on its own and shifted by `dp`, and it becomes the start argument of the new `Pulse`. So it is the start position of the pulse in the slot grid, and I'll call it `pulseStart`. In the integration loop, `_nSum` is added to `currentCin[i]` to form `_n`, and `_s` is added to `voltageConstant * currentCin[i]` to form `_v`. Each then takes the new value, so they are running totals of charge and voltage. I'll name them `chargeSum` and `voltageSum`.

This is purely a rename within one method body. I'm deliberately leaving `_n` and `_v` as they are for now. The nearby comment about peak-to-peak using the running charge probably depends on `_n` further down, in lines I'd have to edit with care. Keeping the change narrow avoids touching that logic. `_pulses` and `_currentInSum` look like fields rather than locals, so renaming them would spread beyond this block, and I won't touch them either.

I need to check that none of the new names collides with an existing local or field in the enclosing scope. In C# a lambda such as `absorb` might capture them, so a clash with a field would change which variable gets bound, while a clash with an enclosing local would not compile. The order of operations, including the modulo after the centered adjustment and the second modulo on `pulseStart + dp`, must stay exactly the same. Existing tests on ripple values and pulse positions should pass unchanged; there's nothing new to pin down beyond a compile and a regression run.